After a new project is loaded into the playlist editor, the clip editor and the clip player still hold a clip from the previous playlist. That leftover clip could be edited or played against the wrong project. Switching projects should leave both of them empty.

When the Project setter runs, it passes the new project to clipList, clipEditor and clipPlayer and then updates the total time label. Neither the editor's nor the player's Item is touched. A clip chosen earlier, for example through ClipNew, stays loaded even though it belongs to the old Playlist. My fix is to clear both Items when clipEditor.Item is not in project.Playlist.Clips. I am choosing this over always clearing them so that reassigning a project that still contains the selected clip keeps the selection. This relies on the player's Item following the editor's, which I should confirm.

The test puts the PlaylistEditor on a real shown form and assigns a new project. It then calls ClipNew through reflection and asserts that clipEditor.Item is set. Next it assigns a fresh project and asserts that the clip editor's Item and the clip player's Item are both null.